Two module-script tests, one for journal numbering from a sheet's number table and one for the hospital pharmacy catalogue import, are always skipped as needing a server, so they never run. They should run as normal tests against a freshly created company database. The journal test also needs to pick the sheet reliably, so that it checks the journal (qaid) number table rather than whichever sheet happens to come first.

Right now both JournalNumbersComeFromTheSheetsNumberTable and PharmacyImportAddsTheCatalogueOnce are marked Fact(Skip:=NeedsServer), so they give no coverage at all. Both already create their own company through NewCompany, so I'm taking the skip off and making them plain facts. The journal test picks its sheet as the first non-deleted TblSheet row with any non-empty TblNoName, ordered by SheetID. That depends on seed order: a newly created company may well hold several sheets tied to different number tables, and the lowest SheetID is probably not the journal sheet. I'm changing the query to look for the sheet whose trimmed TblNoName equals TblQaidMalyNo. I'm not adding a new filter on the sheet type, since it is the number table that defines what the test is about. The later lookup of the table name by SheetID stays as it is.

If no sheet maps to TblQaidMalyNo, Scalar probably returns Nothing and CLng quietly turns it into 0. That silent zero is not clear enough, though it does point to a problem with the seed. I still need to confirm that the company creation script seeds such a sheet, and that the pharmacy import's Preview succeeds on a fresh company. Otherwise these now-active tests fail in environments with a database server. I'm leaving other NeedsServer-skipped tests alone.